When a user selects a folder in the tendering management view, the view resets to its standard state unless the folder is a saved search URL. Advanced search folders get reset too, so their search state is lost. Only advanced search folders should keep their state.

Right now the folder-selection handler looks up the folder with GetSelectedFolder from FolderFolderName and FolderFolderCode. It then calls SetSelectedFolderAdvancedSearchParameters. After that it calls ResetManagement(true) whenever there is no folder or the folder's FolderType is not FolderTypeDataContract.searchUrl. So an advanced search folder always falls into the reset branch, right after its search parameters have been applied. That probably throws away what the previous call just set up. The exemption is on the wrong folder type. It should be on advancedSearch, which is the type whose parameters are being applied here.

The fix is to compare against advancedSearch in the condition and update the comment to match. With this change, searchUrl folders do reset. I should check whether anything else relies on searchUrl folders keeping their management state. A test should select an advanced search folder and confirm the management state is not reset. Selecting a searchUrl folder, any other folder type, or no folder at all should each trigger ResetManagement(true).